The hero's displayed attack, and the preview for the next level, disagree with the attack the game computes in DataChange whenever a hero has both a CrorAttack and an SFXJ bonus, or both AttackIntro and a ChongFeng bonus. The cached path sums each of these pairs, while DataChange multiplies them, so the panel understates attack and the level-up preview misleads players. Both values should combine these bonuses the same way DataChange does. The yuanhun bonus, which this path still leaves out, is a separate matter.

Today getAllLevelAttack() returns 0 while the hero is dead. Otherwise it builds mAttack from getAllLevelAttack(Level) times cd times a chain of bonus factors. The next-level value, mNextLevelAttack, has the same chain but starts from getLevelAttack(Level + 1). Two of those factors hold a pair of bonuses each. One is 1 + CrorAttack/1000 + SFXJ/1000. The other is 1 + AttackIntro/1000 + ChongFeng/1000 × (1 + ChongFengHuiChen/1000). RelicAttack and PlayerAttackInt already get their own factors. The doc comment says DataChange multiplies these pairs, so the two paths disagree.

The cause is simply addition where there should be multiplication. I will split each pair into its own factor: (1 + CrorAttack/1000) × (1 + SFXJ/1000), and (1 + AttackIntro/1000) × (1 + ChongFeng/1000 × (1 + ChongFengHuiChen/1000)). The ChongFengHuiChen scaling stays inside the ChongFeng factor, as it is now. This matches how RelicAttack and PlayerAttackInt are already written. I thought about calling into DataChange instead of duplicating the formula. But these values are cached lazily, and I have not checked whether DataChange can be called cheaply from here, so I keep the local formula and just fix the combination. Both mAttack and mNextLevelAttack must change together, or the preview will drift from the current value. I will also rewrite the doc comment: the "adds inside single factors" wording goes, and the missing yuanhun bonus is still noted as a remaining difference.

The edge cases are small. When either bonus in a pair is zero, the old and new results are the same. When both are positive, the new value is larger by the cross term. For example, 500 and 500 give a factor of 2.25 instead of 2.0. If any mPro entry can be negative, the product could differ in sign from the sum. That probably does not happen, but I will check what value ranges the data allows. The dead-hero return of 0 is unaffected.

A test should set CrorAttack and SFXJ both to nonzero values, with everything else zero, and assert that mAttack equals base × cd × the product of the two factors. A second case should do the same for AttackIntro and ChongFeng with a nonzero ChongFengHuiChen. A third should check that mNextLevelAttack uses the same factors on top of getLevelAttack(Level + 1). Ideally a last test compares mAttack against DataChange's result for a hero with no yuanhun bonus.